When a handler unregisters itself while handling an event, the handler registered right after it never receives that event. Every handler registered when an event is sent should get it, even if an earlier one unregisters during delivery, so that one-shot listeners do not silently break their neighbours.

SendEvent walks m_EventList[iEventId] by index, from 0 up to the live Count. If a handler's HandleEventMsg calls UnregisterObjEvent on itself, it probably removes its entry from that same list. Everything after it then shifts down one slot, i is still incremented, and the next handler is skipped. I could patch the index by noticing the count dropped and stepping back, but that breaks when a handler removes some other entry or adds a new one. Instead I'll snapshot the list with ToArray and iterate the copy. Before each call I check that the live list still Contains the handler. That way one removed by an earlier handler during the same send is not called, and one added mid-send waits until the next event. Registration order is kept.

The test should register a "first" probe that unregisters on its first event, then a second probe. After one SendEvent, both should have received the parameter exactly once. I still need to confirm that UnregisterObjEvent really removes the entry from this list.